The generated controllers in the Credits area carry many using directives for namespaces they never reference, such as AccordionBuilder, BufferRepresentations, ComparisonStrategies and the community business objects. This clutter hides each file's real dependencies, invites IDE and analyzer warnings, and ties the area to libraries it does not need. The header should list only the namespaces the code actually uses, and behaviour must stay unchanged.

This controller file imports namespaces its body probably never touches. The clear candidates are AlneDex.Services.Community.Contracts.BusinessObjects, the MvcLib AccordionBuilder, BufferRepresentations, ComparisonStrategies, HelperLib and ViewHelper namespaces, TreeModel.Events.Args, ReferenceData's ObjectListTypes and CommonBusiness.Mvc.Managements. The other directives stay. These include Newtonsoft.Json, Expressions, Navigation, TreeModel, ViewElements and its Elements namespace, the ReferenceData controls, the Translator contracts and CommonBusiness.Mvc.Controllers, which supplies the controller base types. I'm doing the same cleanup in the sibling Credits controllers so the area is consistent.

Before I drop any directive, I have to confirm no type in this file resolves through it. Extension methods are the easy ones to miss, because nothing in a method call names their namespace. That makes HelperLib and ViewHelper the riskiest removals. Removing a namespace can also change how an ambiguous simple name binds, so a clean compile alone is not quite enough. The real check is that the area builds with no new errors or warnings and that the existing tests for these controllers still pass unchanged. Runtime behaviour should be identical.